In the camera setup code of VisionUI.Layout, the local that holds the result of CoordSystem.GetRotationX is called coordSys. That name suggests a whole coordinate system when the value is only the X rotation angle. Readers misread what is being stored into the camera's SetupDirection. The name should say what the value is.

The method fetches the CamConfig for _camId and calls CoordSystem.GetRotationX(CamCoordSysType). It keeps the result in a local named coordSys and writes its Degree, truncated to int, into cfg.SetupDirection.RotationX. The name hides that the value is a rotation, so the line setting RotationX reads as if it pulled a degree out of a coordinate system. I am renaming the local to rotationX so it matches both the getter and the field it feeds. The same pass renames the misleading rotY to rotationX, along with the loop variable pos and the local i, in the neighbouring layout files.

This is a pure rename. Nothing else changes: the null-forgiving cfg! access that throws without a CamConfig, the int truncation, and the FlipY assignment all stay as they are. No test needs to change. The build and the existing behaviour of setting RotationX and FlipY from CamCoordSysType should stay exactly the same.